In the Bluetooth connection code, the device-selection and connect-by-name paths use throwaway local names like `s` and `o`. That makes the logic harder to read and review. The wanted outcome is descriptive local names and no change in behaviour.

There are two flows here. In the multi-device path, the result of ShowSelectBluetoothDeviceDialog goes into a variable named `s`, and TryConnect is called only when that is non-null. In the connect-by-name method, the first paired device whose Name equals btDeviceName goes into `o`. The method returns false when that is null, and otherwise returns the result of TryConnect awaited with ConfigureAwait(false). The single-letter names tell a reader nothing, even though the comments nearby explain the null-selection and exact-match rules. I'll rename them to `selectedDevice` and `device`, the second of which matches the BtDeviceInfoBase parameter name TryConnect already uses.

This is purely a local rename, so nothing outside these methods needs to change. The null checks, the case-sensitive first-match lookup and the ConfigureAwait call all stay exactly as they are. Any existing tests should pass without modification. At most, a test could confirm that cancelling the dialog still leaves the connection untouched, and that an unknown name still returns false.